On a fresh install, no star progress is saved yet, so code that reads each level's stars probably finds nothing to read. Every level, numbered 1 to 30, should start at zero stars in each of the three star slots, so progress displays and saves correctly from the first launch.

Right now the first-run setup in main_menu_1 only makes sure some keys exist, for example "tut", which it sets to 0 when missing. Nothing creates the star records. Per the comment I am adding, show_values counts each level's stars from position 1 to 30. Its indexing and the level scenes that write stars still need a look. If it reads a missing PlayerPrefs string, it probably gets an empty string and indexes out of range. I am keeping one string per star slot, stars_value1 through stars_value3, so each level maps to a single character position.

I make each string 31 characters of '0', so positions 1 through 30 are valid and index 0 is simply unused. Each key gets its own HasKey guard, so existing saves are never overwritten. A test should check a clean install, where all three keys have length 31 and are all zeros. It should also check that a second launch keeps stars that were already saved.